Disposing a hot-reload asset holder does nothing today. The manager keeps watching it and still fires its reload handlers as long as the holder is alive. Disposing should end the watch so subscribers stop being called, while the shared asset itself stays untouched.

Right now HotReloadMonoAsset.Dispose is empty. Its comment only says it leaves the asset alone, because the content manager gives every loader the same object and disposes it on unload. The manager holds each holder through a WeakReference<IWatchedAsset> in its per-key list. So a holder drops out of reloading only once it is garbage collected. An explicitly disposed holder that is still referenced keeps getting reloaded, and its OnHotReload subscribers keep firing. I don't want to add a back-reference to the manager or search its lists on dispose. Instead LoadWatched can store the weak reference it creates on the holder as an internal watch field. Dispose then clears OnHotReload and calls watch.SetTarget(null). From the manager's side that looks exactly like a collected entry, which it presumably already skips.

Dispose must still leave the Effect alone, because other holders of the same asset share it.

The test should take the LUT postprocess's existing holder of the effect, load a second holder for it, and subscribe a counter on the new one. It then disposes that one and touches the .xnb. It waits until the kept holder's Asset changes, which proves a reload actually happened, and then asserts the counter is still zero.